Tidy up the camera tracking forms: they work, but they carry clutter that makes them harder to read and review. Several assignments end in a doubled semicolon. Euler-angle components that are already floats are cast to float again before they are formatted for the rotation text boxes. A key handler names its text box "txtProvider" even though it handles the Kalman filter field. The pair-averaging calibration code uses opaque names like g0Q and g1P. Readers should be able to tell what each value is at a glance, and nothing the user sees or saves should change.

At present the tool offset update path rounds each of the six typed values to 6 decimals and stores the result. Every one of those six assignments ends in a stray second semicolon. That empty statement compiles and does nothing, but it looks like a typo and invites the question of whether something was lost there. After the offset is applied, the same handler writes the rotation text boxes from the X, Y and Z components of LaserRangefinderOffsetRotation, each wrapped in a (float) cast before ToFloatString is called. The other camera tracking and calibration forms do the same with offsetEulerAngles and eulerAngles, which are Vector3 values returned by things like QuaternionUtilities.EulerAngles.

Vector3 components are already float, so those casts are probably identity conversions. I want to confirm that LaserRangefinderOffsetRotation's components are float too. ToFloatString is used as a float extension and as SingleUtilities.ToFloatString(float), so the compiler settles it. If any component were a double, dropping the cast would fail to build rather than silently change the output. Where it builds, the formatted string is exactly what it was before. The doubled semicolons can go for the same reason, since removing an empty statement changes nothing.

In the Kalman filter key handler, the sender is cast to a TextBox held in a local named txtProvider. That name suggests some other field, probably left over from a similar handler. The local then sits beside cameraTrackingKalmanFilter, the parsed value, which makes the code read as if two unrelated controls were involved. I'll rename it to txtCameraTrackingKalmanFilter so it matches the form's naming of its text boxes. It is only a local, so the rename touches its three uses: the parse, the write-back after stepping by 0.0001f on Up or Down, and the cast. The call to btnCameraTrackingKalmanFilterUpdate_Click stays as it is.

The pair-averaging calibration is the part that most needs clearer names. It keeps a running result in g0Q, g0P and g0H and the current pair's estimate in g1Q, g1P and g1H. I'll call these rotation, position and hfov for the accumulated values and pairRotation, pairPosition and pairHfov for each pair, matching the comments that already describe "the rotation that was just computed". The weighting of 1.0f / (n + 1) in Slerp and Lerp, the rotation of the pair position into the pair's frame, and the n++ all stay as they are. This is purely a rename, so I'll carry it through every pair block in that method and make sure no g0 or g1 identifier is left behind to shadow or collide.

I'm choosing renames and cast removal over pulling the repeated text-box filling into a shared helper. A helper would be a bigger structural change across several forms and harder to check as behaviour-neutral. The aim here is readability with zero change in output. I'll also leave the rounding to 6 decimals and the quaternion persistence untouched.

For tests, the point to pin down is that nothing observable moves. Filling the tool offset, tracking offset and calibration value text boxes from a known quaternion and position should give the same strings as before. The averaging method should return the same rotation, position and hfov for a fixed set of recorded slots, including the case where only the first pair is filled and n stays at 1. Pressing Up or Down in the Kalman filter box should still step the value by 0.0001f and trigger the update.